The document services sources carry stale using directives that no longer match live namespaces. Some still point at an old JALBEVIA root and others at namespaces the code never uses. The wanted outcome is a clean, consistently namespaced project that builds without dead references, so the import lists reflect real dependencies.

This file in Galtarix.TaldeRo.DocumentServices.Implementation imports three namespaces it probably does not need: Galtarix.CEBPM.ThinClient.DocumentServices.Events, the oddly cased Galtarix.CEBPM.Thinclient.DocumentServicesRule, and Galtarix.CEBPM.Drawing. If any of those no longer exists, or is about to go away, the file fails to compile. Even if they exist, they misstate what the implementation depends on. The same cleanup runs across sibling files. Some of them also move from the JALBEVIA root to CEBPM, so Session, Logging and Caching resolve under one root.

I only drop the three directives and leave the remaining usings as they are. Before that, I need to confirm that no type in the file body, such as an event type, a rule type or a Drawing type, actually resolves through them. Otherwise compilation breaks, or a name silently binds to a different type through another import. The real test is that the whole solution builds cleanly with no unresolved type errors, and that the existing document service tests still pass unchanged.